The onshore drilling component's printed cost sheet loses its tail. When the sheet is printed page by page into an A4 page body (the report's margins, header and footer taken off), a page can overflow. The lines after installation, which are design, project management, insurance and contingency, then fail to print, even though the drilling carries a real contingency cost. The whole cost sheet should print, with every page fitting its body. The existing onshore drilling report test should also check this, alongside its check that the input sheet shows the reservoir depth.

The onshore drilling cost tree is built as one long run of line items. Equipment comes first, then the Materials group total with its well materials such as casing for each depth and the five-inch lining, and installation, design, insurance and contingency follow. With no page break anywhere, the section's spread tries to lay this out on a page. The body of an A4 page is too short for the whole run, so the last rows are cut, and those rows carry the contingency and the other overhead costs. The fix that fits the model is to set PageBreak on the Materials group item, so the sheet breaks after the materials and the remaining items start on a page of their own. Shrinking the print scale or trimming rows would hide cost detail. A break at a point that makes sense in the domain keeps the sheet readable. I still need to check that every page really fits, because the casing list grows with the keys in CasingFromDepth_m.

For the test, I extend the existing onshore drilling report test and rename it to cover both things it checks. First I assert that RootCostValue's "Conting" value is above zero, so the last page has something real on it. Then I create the report section with QCostSheet.CreateReportSection, call BeginSection, and read the private _spread field through reflection. That reflection couples the test to an internal name, but the section exposes no other way to reach the spread. I print into a bitmap the size of an A4 page, clipped to a body rectangle, and loop PrintPage until it returns true. After each page I assert that GetOwnerPrintPageCount for that body is 1, which pins down that no page spills over.